The bag's sell selection currently lets players pick directs and treasures that should not be sellable. This covers items whose config marks them as not sellable, and treasures that are currently equipped. Selecting them should do nothing, so that players cannot queue such items for sale.

In BagModel, when a direct or treasure is added to the sell selection, the code looks it up by etid with GetDirectSellByTID or GetTreasureSellByTID. If nothing is found, it creates a new DirectCheckValue or TreasureCheckValue and goes on. Nothing checks whether the item may be sold at all. So an item whose XmlItemDirect or XmlItemTreasure entry has sell_able other than 1 can still enter the sell list. The same is true of a treasure with hpos greater than 0, which probably means it is equipped on a hero.

I want to guard only the branch where no existing entry is found, and return early before the new entry is built. That keeps the path for items that are already selected unchanged, so toggling or removing them still works. The config lookup assumes XmlModel.Get returns an entry for every item_id; that is worth a look. Tests should confirm that unsellable directs, unsellable treasures and equipped treasures never get added, and that sellable unequipped ones still do.